Under Mono, the function-list dropdown menu stays open after an item is clicked unless the pointer is still over it. This means it can remain visible behind or alongside a dialog. The menu should close before any item's action runs, including the absent-message switch, as it already does for the manager and table-setting entries.

In dmFunctionList_DropDownItemClicked, only two cases close the menu themselves. Case "-2" calls dmFunctionList.DropDown.Close() before opening FunctionPresetManager, and case "-3" does the same before FunctionPresetPopup. Case "-1" and any other paths rely on the toolkit to close the dropdown. Under Mono that automatic close happens only while the pointer is over the menu, so the other cases can leave it open, for example behind a dialog they show. Closing it per case means every new case has to remember to do so. Instead I'll call Close() once at the top of the handler, before the switch on e.ClickedItem.Tag, and drop the two per-case calls.

Closing a dropdown that is already closing should be harmless. The Tag handling and the dialogs themselves don't change. A test should click each item, including "-1", with the pointer moved off the menu, and check that the dropdown is closed before any dialog appears.